When a user taps the reservation date label and confirms the day the picker already shows, the app records today's date instead. If the picker was set to another day, the label and the stored reservation date no longer match what the picker displays. Tapping and confirming should record the picker's displayed day.

The tap handler on SelectDateValueLabel sets _selectedDate to DateTime.Now, writes it to the label, then focuses ReservationDatePicker. It does this because DateSelected fires only when the date changes, so confirming the preselected day would otherwise leave _selectedDate empty. That only works while the picker sits on today. If the picker's Date is anything else, for example because a date was chosen earlier or because of how the picker is set up elsewhere, confirming without changing records today. DateTime.Now also carries a time of day, while the picker's Date probably does not.

The fix is to read ReservationDatePicker.Date in the handler, so the recorded value is whatever the picker will show when it opens. I'll update the comment to say "the picker's current day". A test should set the picker to a non-today date, tap, confirm without changing, and check that both _selectedDate and the label equal that date.